The carrier wrap script for the open-bolt weapon has two private state flags whose names say something different from what they track. One is named as if it means the bolt is locked, but it is true when the bolt sits at Rear. The other is named as if the wrap is forward, but it stays set after the wrap leaves Forward, until the bolt reaches the lock point. Anyone reading or debugging the charging logic is misled. Please rename both so each name matches its meaning, with no change in how the weapon behaves.

The script keeps two private booleans that drive the charging behaviour. The first, m_isBoltLocked, is set each held update from Weapon.Bolt.CurPos == OpenBoltReceiverBolt.BoltPos.Rear. When it is true, the held target for the wrap is clamped with Mathf.Max so it cannot go below m_wrapZ_rear. The second, m_IsWrapForward, starts false. It becomes true in a branch whose comment says it stays set until the bolt reaches the lock point, and that leaving Forward does not clear it. While it is true, the bolt's local z is driven along with the wrap. When the wrap is released, the wrap follows the bolt instead of the hand. Once the bolt's z reaches Point_Bolt_LockPoint, the sear engages, CurPos becomes Locked, and the flag is cleared.

The problem is only the names. BoltPos has its own Locked value, and the script assigns CurPos = Locked in the lock-point branch. A flag called m_isBoltLocked that really tests for Rear is easy to confuse with that state. This is most likely next to the later check on Locked, Rear and LockedToRear. The second name describes a position, but the flag records that wrap and bolt are mechanically coupled for one pull. It is true well behind Forward and false again only at the lock point. I'll rename them to m_isBoltRear and m_isBoltCoupled, which describe exactly the condition each one holds.

I'm choosing a plain rename over changing the logic or merging the flags. The comments already explain the intended behaviour, such as the sear engaging only once per pull because it is gated on the coupled flag. The task is to make the code match that explanation, not to change it. I'll keep the initial value false on m_isBoltCoupled, every assignment, and the == true / == false comparisons exactly as they are. That makes the edit provably behaviour-neutral, even though the comparisons could be simplified. Any tidy-up of style can come separately.

Both fields are private, and their declarations carry no serialization attribute, so the rename should not affect saved data. No other code should be able to reference them. I'll still search the project for the old names in case something reaches them by reflection or by string, which I don't expect. Every use of both flags sits in this class: the release-follow branch, the held-target clamp, the coupling branch, the lock-point branch and the rear-limit check. All of them have to switch names together, or the class won't compile.

Because nothing functional changes, a test should pin down the current behaviour before and after the rename. Pulling the wrap back from Forward should drag the bolt with it. Releasing the wrap mid-pull should leave the wrap tracking the bolt. Reaching the lock point should call EngageSeer once and set CurPos to Locked. After that, the wrap should be free of the bolt. With the bolt at Rear, the held wrap target should never go below m_wrapZ_rear. If those cases match before and after, the rename is correct.